The boot code for the objects that persist across scenes does not fully describe itself. Its summary leaves out the additive "BG_SceneManager" scene, and nothing says why boot loads it. A later cleanup could drop or move that load and break the title screen.

Right now `Persistent` builds the cross-scene objects: App's start-up, the camera with its sound players, menu sounds, music, volume, the scene loader and fade, the achievement pop-up, robot mods, controller icons and Game Jolt. It ends by calling `SceneLoader.LoadBackgroundSceneManager()`. The class summary lists everything except that last step. The comment on the call only says what the scene is and that its manager keeps itself across loads, which does not justify loading it here. The real reason is that nothing in the game itself loads that scene, and the TitleScreen of the first scene already needs it. So boot is the only place it can come from, and it has to happen before the first scene runs.

I am changing only the comments. The summary gains a final clause naming the additive "BG_SceneManager" scene and saying its manager keeps itself. The inline comment states why the load is here. The call and its position at the end of boot stay exactly as they are, so behaviour does not change. It would help to have a test that boots into the title scene through the new `Play.Start` harness and checks that the title screen finds the background scene manager. That would guard the ordering the comment now records.